The test covering the obstructive-apnea count in the Sleep period only checks the method's definition as it is first built. It does not check that the method still has the same type and definition after being saved to JSON and read back, as the parameter store does. A regression in persistence would pass unnoticed.

Right now the test builds the method and asserts that it is a MarkerCount. It also checks that its Definition is the expected string, counting obstructive apnea markers within the named Sleep period with no position condition. The parameter store saves methods and reloads them. If MethodModel.FromJson picked the wrong subtype, or dropped the named-period reference, this test would still pass. That is how a saved kSleep parameter could quietly change meaning.

I am adding a round trip inside the same test. I serialize with method.ToJson(), deserialize with MethodModel.FromJson, and assert the result is a MarkerCount with the same Definition. Comparing Definition strings is the easiest check, and it also covers the period and marker filter. I still need to confirm that ToJson records the uid that FromJson uses to choose the type. No production code changes are planned here, only the test. A failure would point to serialization.